The test helper that opens the NF525 utilities from the sales list ("Ventes | Liste des ventes") fails now and then. It waits for the day to appear and clicks "vStat" once. If the list is still being reloaded at that moment, the selection can be replaced and the utilities window never opens, so the test times out on "utilitaires". The helper should reliably reach an open UtilitairesNF525 window for the wanted day.

Today the helper waits until `arbre.IndexReference` finds `_J.NoJour` and `Session.Libre(arbre)` is true. It then calls `SetSelected` and clicks the `vStat` button a single time, and after that only polls for a visible `UtilitairesNF525`. A reload of the list can still be in progress after that wait. It is probably triggered twice, which fits the concurrent `Restart` handling being tightened elsewhere. When that reload lands, it can replace the selection, so the single click goes nowhere or opens nothing. Waiting longer for the list to be idle does not help much, because I cannot be sure when the last reload has finished.

So I put the select-and-click step inside the `Session.Attendre` predicate. On each poll, if no visible utilities window exists yet and the day is still in the tree, I select it and press `vStat` again. The predicate returns true once `u` is found. The `IndexReference` check matters because a reload can briefly empty the tree, and selecting a missing reference must be skipped. One edge case is a second click landing while the window is already opening. The "utilitaires" wait already requires a visible window, and `FirstOrDefault` takes only the first one. A test should confirm that the magasin and action steps still follow unchanged.